An empty stored date should display as 暂无, the same as a date that was never set. Today the display throws on an empty datetime value instead. Also, in the multi-property table every row except the last should be properly closed, so the markup is not broken.

In the "datetime" case, `DisplayValue` goes straight into `DateTime.Parse`. That call throws on an empty string, so a property with no stored date breaks the whole display. `DateTime.MinValue` already formats as 00010101000000 and shows as 暂无. The simplest fix is to turn an empty value into `DateTime.MinValue.ToString()` before parsing. Parsing back in the same culture should round-trip, so it hits the existing 暂无 branch. Any other text that cannot be parsed should still throw as it does now. I don't want a TryParse that quietly hides bad data.

In the loop that writes one `<tr>` per property, each row opens its cells but nothing closes the row before the next one starts. The last row is probably closed after the loop, which I still need to confirm. So before opening each row after the first, I close the previous one with an empty trailing cell. A test should check that an empty datetime value renders as "售出日期：</td><td align='left'>暂无</td>".